The test helpers fall short for the new dialog tests. Reading a private control by name fails with a null reference when the field is declared in a class the form derives from. The "wait until a dialog appears" helper can also act on a visible non-modal form of the same type instead of the dialog the modal loop opens. Both helpers need to work reliably.

Today Field<T> calls GetType().GetField(p_Name, ANY) on the runtime type and casts the result of GetValue. Reflection does not return private fields declared on a base class when you ask the derived type. If a dialog's controls such as btnOK live in a shared base form, which is probably the case for some of these dialogs, the lookup returns null and the helper throws a bare NullReferenceException. I'll walk the chain through BaseType and ask each type with DeclaredOnly, so the most-derived declaration wins if a name is shadowed. When nothing matches, I'll throw MissingFieldException naming the type and field. A clear message helps far more than a null dereference when a control is renamed.

WhenShown polls Application.OpenForms and takes the first visible form of type T. The new tests also open dialogs with Show() and drive them directly, so a non-modal instance can be visible and get picked up too early. Requiring form.Modal ties the callback to the ShowDialog loop it is meant for, and the summary should say so. A test should check that a control declared in a base class resolves and that a wrong name raises MissingFieldException.